The GoEraser network test only gets erasers to the goal by faking it: each frame it checks whether an eraser's z has passed the goal's z and sends OnTriggerEnter by hand. The test course also has no edges to fall off, so a bad flick can never end in a drop, and the drop-and-continue path is never exercised. I want the goal reached through the engine's own contacts, with no hand-sent messages. I also want a test showing that an eraser flicked off the side of the course drops and the player is offered a continue, without any exception being logged.

Today the network test flicks the eraser whose turn it is. It queues a touch at (320, 568), moves it to (320, 368) and releases it. Then it steps up to 200 frames. On every frame it looks up the goal stage's "Goal" child through GoEraserStageManager.GetGoalStage(). For both erasers, if one's z has reached the goal's z and IsStageGoal() is still false, it sends "OnTriggerEnter" with the goal's collider. So the test is not checking how the game detects a goal. It only checks how the game reacts once the test says a goal happened.

The root cause is in the test level setup. Each stage is a bare length-10 desk with a single "Goal" point, so contact alone never triggers anything. I am reworking the level setup. Each stage gets "GoalCheck" triggers just outside its left and right edges, sized for a course 4 wide and 10 long. The eraser sits 1.2 above the stage origin, and the whole goal stage counts as the "Goal" trigger. With that in place, an eraser flicked forward enters the goal through the engine by itself. The per-frame loop can then become a plain Engine.Run(200) after each flick.

There are two flicks now, one forward and one sideways, so I'll move the Began/Moved/Ended sequence into a small Flick(_x, _y) helper. It always starts from the centre (320, 568), and the eraser flies opposite to the drag. The forward case passes (320, 368). Dragging to (520, 568) pulls right, which should send the eraser left, off the side and into a GoalCheck. I prefer this over faking a drop message. The point is to prove that the side triggers sit where a real flick ends up, and a fake message would hide exactly the kind of misplacement the old goal check hid.

A drop goes down paths the goal never reached. The player's word bubble (goEraserWordObj) needs its "Text" TextMesh and "SubChara" sprite. The continue dialog probably touches a manager that is not set up yet, so I'm adding GameCenterManagerCustom at the top level. If either piece is missing, the drop would most likely log an exception rather than fail an assertion. That is why both tests end by asserting that mLog does not contain "exception logged", and why the existing goal test gains that check too.

The new test boots, clicks the GoEraser button and waits 600 frames for the opening. It flicks left and waits another 600. It then pins two things: eraser 0 reports IsDrop(), and Tk2dDialogManager's mDialogText ends with "コンティニューしますか？". The existing test should still reach IsGoal(0) && IsGoal(1) within its 40 turns. It should also still find the fireworks under "GoEraserGoalStage(Clone)" and rank 1 in the ranking, now with physics alone deciding the goal.